When a header property mapping resolves to a property ID that is already in the property collection, the save fails instead of completing. One case is a quotation field that is mapped under both general and quote usage. A later mapping for the same target property should just overwrite the earlier value, so that saves of sales quotations and similar entities go through and the header field gets set.

Right now the mapped-property loop calls props.Add(usedPropId, ...) both when a value is found in the host header and when MissingBehavior.UseDefaultValue supplies the default. props is probably a dictionary-like collection. If so, Add throws as soon as two mappings resolve to the same usedPropId, for example the same quotation field listed under general usage and again under quote usage. Whatever would have set the header field never runs.

I'm replacing both Add calls with indexer assignment, so the last mapping processed wins. I considered skipping duplicates instead, but that would keep the first value even when a later, more specific mapping has a real value. The sibling integrator that builds the same props has the same two Add calls, so it gets the same edit. The ReturnError branch stays as it is. A test should save a quotation on AX2009 and AX2012 with a field mapped under both usages, and then assert that the quotation header's CustomerRequisitionNumber holds the expected value.